Several names in the backend match code don't say what they hold, and they make the code harder to follow. The clearest case is in SubmitTurn and its push-notification helper: the BackendMatchRoundPlayerData argument is called "score", even though it carries the whole round data. As a result, lines like "score.Score" and "score.PlayedWords" read wrongly. The letter-picking loop also uses a vague index name. I'd like these renamed to reflect their meaning, with the mock override kept in step. Behaviour, including the cloud-script parameters and analytics values, must not change.

Right now SubmitTurn takes a BackendMatchRoundPlayerData named "score". It builds an ExecuteCloudScriptRequest whose FunctionParameter maps "groupId" to ID and "score" to score.Score.ToString(). If score.PlayedWords is non-null and non-empty, it serializes each played word and its score into a "words" entry. On success it calls the success handler, then HandleSubmitTurnPushNotification, then records analytics using score.Score again. The helper assigns the same object to pushData.RoundData, which shows the object is round data and not a number. Expressions like score.Score and score.PlayedWords[i].Score stack two meanings of "score" into one line, and that is the readability problem. Separately, the letter-picking loop near the top uses n2 as a random index into the letters list. It sits right next to the loop's own n, so it looks like a second bound when it is really an index.

The fix is a pure rename. The parameter becomes roundData in SubmitTurn and in HandleSubmitTurnPushNotification, so it lines up with the RoundData field it ends up in. n2 becomes index. I'm not changing the dictionary keys: "score" and "words" are what the cloud script reads, and "score" is also an analytics key, so those strings must stay as they are. I also considered passing only the score value and the words separately. That would change the virtual method's signature and break overrides and callers, which is more than this cleanup needs.

The mock subclass overrides SubmitTurn, so its parameter should be renamed to match and readers don't see two names for one thing. In C# a parameter rename on an override does not break compilation. It only matters for callers using named arguments, so I should probably search for any "score:" named-argument call sites before renaming. The same kind of cleanup applies to loosely named locals elsewhere in the backend, such as error variables and Facebook name placeholders, and to a mislabeled coins region. I can tidy those in the same pass as long as every change is a rename only.

Nothing here should change runtime behaviour. The letter loop still draws Random.Range(0, letters.Count) and removes the chosen entry, so the same draws remove the same letters. A useful test would submit a turn with and without played words and check that the FunctionParameter dictionary holds the same keys and values as before. It should also check that pushData.RoundData receives the same object that was passed in. If the mock-based tests that call SubmitTurn still compile and pass, that confirms no named-argument caller was broken.